The file-naming helper for SNS cards takes a boolean called `isWeek`, and its name doesn't match how callers pass it or how the surrounding API names things. Rename the parameter to `week` so named-argument calls read consistently. The file names it produces must not change.

The naming method on `SnsCardFileNaming` takes the date, size, colour theme and template, plus an optional boolean defaulting to false. That boolean only matters when the template is neither `NineGrahas` nor `MonthGochara`. In that fallback it picks "week-panchanga" over "today-panchanga". The parameter is currently called `isWeek`, and I want it called `week`. This is a rename only. The switch arms, the default value and the size and theme fallbacks stay as they are, so every generated file name stays the same.

Since this is C#, any caller that passes `isWeek:` as a named argument will stop compiling. I need to search the project and update those call sites. Positional callers are unaffected. I'll also update the comment explaining when the flag applies so it names `week`. A test should call the method with `week: true` and `week: false` on a panchanga template and check the two tokens. It should also check that `week: true` still has no effect on `NineGrahas` and `MonthGochara`.